The Connect and Disconnect buttons in the PLC device user control have a fixed width, so their captions can get clipped when the form's fonts or scaling change. Both buttons should size to show their full text in every layout, so operators can read them.

Today _connect and _disconnect are created with a hard-coded Width of 90, while the status label and the checkboxes next to them already use AutoSize. A fixed pixel width holds only if the font, DPI and scaling stay as they were when it was picked. FormMain, which hosts this control, is moving its AutoScaleMode from Font to None, so the main form will no longer scale its children by font. Once that happens, a width of 90 may no longer match the rendered caption, and "Disconnect" is the longer caption and most likely to be cut off.

Rather than tune a new fixed width, which breaks again on the next font or DPI change, I set AutoSize on both buttons, as the neighbouring labels and checkboxes already do. With AutoSize each button measures its own text. The buttons' parent layout probably still needs a look to confirm it respects their preferred size. A check should show both full captions at more than one DPI setting.